The level tests build enemy spawn triggers by hand in more than one place: the level setup builds one per configured spawn, and the test for an enemy trigger starting its spawner builds another. Each copy fills in the grave, doors, wave triggers and enemy list on its own, and the copies already differ in small ways. Adding a field to the spawn trigger, or writing another test that needs a spawner, means repeating this boilerplate. I want spawner setup in these tests to live in one place, so every test gets a consistently configured spawner with minimal code.

Right now the level-starting helper loops over the requested spawns. For each one it creates an inactive GameObject, adds an EnemySpawnTrigger, puts a new "Grave" transform at (0, 0, z), sets empty door and wave-trigger lists and one EnemySpawn of the given type and count, adds it to ctrl.enemySpawn, and then activates the object. EnemyTriggerStartsItsSpawnerWhenThePlayerEnters does nearly the same thing inline, but it uses the spawner's own transform as the grave and never toggles activation. Two hand-written copies of the same setup is the problem.

I'll pull this into one static factory that takes a name, an EnemyType, a count and a z position, and returns a configured EnemySpawnTrigger. The loop then just adds what the factory returns, and the trigger test calls it with E_ZOMBIE, 1 and z of 0. I considered keeping the deactivate-then-activate wrapping in the factory, but the trigger test adds the component to an active object. That suggests EnemySpawnTrigger's Awake or OnEnable probably doesn't read the fields set afterwards. I still need to check that, because dropping the wrapping means those callbacks fire on AddComponent, before the grave and spawn list exist. If they do depend on those fields, the factory has to keep the inactive-then-active order for both callers.

One small behaviour change: in the trigger test the grave becomes a separate "Grave" object at the origin, not the spawner's own transform. A fresh GameObject also sits at the origin, so the grave's position stays the same. Whatever EnemySpawnTrigger does with relatedGrave beyond reading its position still deserves a quick look. Also, waveStartTrigger and waveEndTrigger still share one list instance. That is unchanged, and harmless while nothing adds to them.

No other file needs editing; this is test-local. The existing tests that pass spawn tuples through StartLevel, plus the trigger test, are what pin the refactor down. They should still see enemies come from graves at the requested z, in the requested type and count, and the trigger should still start its spawner when the player enters the box collider.